In the online multiplayer server list, the port and game name labels on each row come out wider than their columns, so the text overflows. Also, a name typed on the Find tab is lost when the player clicks Connect on a listed game. Rows should fit their columns, and the typed name should carry into the connection.

In the row-drawing loop, `refr.width` is set to `ip_width` for the IP label, but it is then grown by `port_width` and again by `gameName_width`. The x position only steps by each column's own width, so every label after the IP is as wide as all the columns before it plus its own. The port label's box spills across the name column, and the name label's box is wider still. The fix is to assign each column's width outright, the same way the IP column already does. Widening the columns instead would not help, because the widths would still pile up. The rule that cuts names at nine characters stays as it is.

In the Connect handler, `serverName` is set and `serverPassword` is cleared, but the player's chosen name is never stored. I will have `dataController` store `defaultPlayer1Name` as the "RightPlayer1" default before the handler moves to "Connecting" or asks for a password. A test should register a host, type "Zed" on Find, click Connect, and check that the "RightPlayer1" default equals "Zed".